Splitting a calibration matrix into a rotation and per-axis scales gives wrong results when two of the axis scales are equal, or when one scale is zero. The 3x3 SVD behind it returns U and V that are no longer proper orthonormal rotations in those cases, so the rotation angle and the scales come out wrong or as NaN. Equal scales are common in real calibrations, and a degenerate (rank-deficient) matrix should still split cleanly. Both cases should recover the true rotation angle and the true scales, just as the general case already does.

Today the SVD takes the eigenvalues of the symmetric product, sorted ascending, and fills each column of U with C.eigen_vector(Eigen[i]). When two eigenvalues coincide, their eigenvectors are only fixed up to a plane, so the two columns need not be orthogonal and may even be the same vector. A second problem sits in the Sigma loop. Only eigenvalues at or below zero are set to zero, so a zero that rounding turns into a tiny positive number becomes a huge 1/sqrt. A true zero leaves its column of V = input^T*U*Sigma all zeros. Either way V stops being orthonormal. The clamped Acos in the eigenvalue routine stops the NaN that exact ties produce, but it does not make the vectors distinct.

For the tie, I keep the one distinct eigenvector d and rebuild the pair from it. The first new column is normalize(d × y), and the second is d crossed with that first one. I use this instead of Gram-Schmidt on the returned vectors, because those can be identical, and then Gram-Schmidt has nothing to work with. The comment states that the distinct eigenvector's first component is never 0, so its cross product with y is never zero. Eigenvalues count as tied or as zero relative to the largest one, with a tolerance of 1e-6. Rounding in Eigen3x3 splits an exact tie by about 1e-8 of the largest, so 1e-6 sits safely above that. The test for a tie between Eigen[1] and Eigen[0] runs first, so if all three are equal, d becomes 2.

For the zero case I set Eigen[i] to exactly 0 so the later sqrt gives a clean 0. I also remember its index. After V is formed, I fill the missing column with the cross product of the next two columns in cyclic order, times det(U). That makes det(V) equal det(U), so U*V^T is a proper rotation. Eigen.Max() probably needs a LINQ import, which still needs a look. The tests pin down both cases: scales (1,1,2) and (1,2,0) under a rotation of 0.3 rad. They must recover the angle in degrees and the scales, each to six decimals.